The job test classes each carry their own private copy of the same UI helpers: the accessor for the download area's global declarations, the loop that pumps messages until a condition holds, and the reflective user click. The copies have drifted in name and shape. JobsHostTests, for one, has its own wait loop under a different name. The tests should share one definition of these helpers so that they behave the same everywhere and a fix lands in one place.

JobsHostTests has a private WaitUntil. It loops on cond, returns False once the elapsed seconds pass secs (30 by default), and otherwise pumps Application.DoEvents with a 20 ms sleep. JobsDownloadTests and JobsSearchTests each define a WaitFor that does the same thing, except that it ends by returning cond() re-evaluated, not True. Click and the Glob property are also copied across several classes. JobsAnalyseTests even writes its Click with an ANY flags constant and a shorter array. This duplication is why the names drift.

I'll put Glob, WaitFor and Click into one Friend module in the test project so every test class sees them without qualification. Then I'll delete the private copies. I prefer a module to a shared base class because the test classes have nothing else in common to inherit, and a module's members can be called bare, just as the private ones were. For JobsHostTests this means dropping WaitUntil and calling WaitFor at its three call sites. Those callers ignore the return value, so the small change in what is returned, a final cond() check instead of True, does not affect them. In the module, Glob has to name the type as DownloadArea.Itf, since the module may not import that namespace.

I still need to check that no other test class keeps a private member with one of these names. A private Shared member would shadow the module's copy, and the drift would quietly come back. Once that is done, the existing job tests building and passing unchanged is the real check. Helpers this thin need no test of their own.